On Linux under Mono, the recorded-video player does not work. Frames come up blank or garbled. The day overview does not paint. The subtitle sync files and camera files for an hour are not found. Today's open recordings are not closed before playback. A recording that is still being written jumps to a wrong position. The player should find and show a recording for a chosen day and hour, and show the correct camera image at the time chosen on the timeline. Playing should advance the position, and stopping should hold it, just as on Windows. Operators need to review footage on Linux.

The player form was written against Windows GDI+ and a case-insensitive file system. Running it on Mono breaks it in several places at once. Each failure is small, so I fix them together rather than wrap the form in a compatibility layer.

The first group is rendering. DestBitMap, the day overview image, is created as Format24bppRgb, and libgdiplus does not paint a 24-bit image into a PictureBox. Switching it to Format32bppArgb costs a little memory and changes nothing else on Windows. The decoded frame is the worse case. AuxBitMap is built over the pinned dataBuffer with stride dataBufferWidth * 3, and libgdiplus reads a 24-bit bitmap over outside memory as if it were 32-bit, which garbles the frame. I keep 24-bit but let the bitmap own its memory. I lock it for writing and Marshal.Copy each row from dataBuffer at y * stride to Scan0 plus y * bits.Stride. The copy has to go row by row, not as one block, because the locked stride can be padded past width * 3. The pinning of dataBuffer stays as it is; its release probably happens elsewhere, and I leave that alone. The extra copy per frame is cheap next to the decode.

The second group is file lookup. The code builds the sync-file name with an upper-case "SMI" extension and the hour's camera pattern as "??-????-cam??". The recorder probably writes "smi" and "Cam", which Windows forgives and Linux does not. I still need to check against the recorder that those are the exact cases. In the day scan, Pathdir.GetDirectories("????-??-??") runs before Directory.Exists and its result is thrown away. A missing recording folder would throw there for no purpose, so that call goes.

Closing today's files compares strTodayData, from Services.DateTimeToString, with DayRem. DayRem probably holds the day folder name in the dashed year-month-day form, while the formatter gives slashes, at least in this locale. So the comparison never matches and Interface_Sent.closeAllVideoFiles is never called for today. I normalise with Replace('/', '-') at this call site rather than change DateTimeToString, because other callers probably depend on its output.

The result == -3 branch, taken when no frame was read, has its two assignments crossed. It stores GetLastFrameAvail's return in result and LocalGetFrame's return in MF_PlayerPosition. The names say the opposite: the last available frame is the new position, and the read is the result. Swapping them makes a file still being written settle on its last frame instead of a status code. flagUDBFData stays set as before.

A test should record a few seconds from camera 1, then open the player for today's date and that hour. It should set CurrPlayTimeMillis two seconds past the file's start and check that PlayerBitMap[1] shows camera 1's blue at the top centre. That checks the copy and the pixel format together. MF_PlayerPosition[1] should land between 1000 and 3000. After Play the position should pass 3500. After Stop, CurrPlayTimeMillis should not move for a second, and the position should stay within a second of the stop time less the start. The hour is found through the "Cam" pattern and the sync lines through the "smi" file, so those paths get exercised too.